The main menu's expected layout no longer matches the real energy button. The scene description expects a bare energy button with a fuel-system child, but the button should carry a constant text label like its neighbouring gold button (text index 3551). Any check that walks this description against the menu then reports a false mismatch. The description should reflect the energy button as it is.

In the Scenes table, the main menu entry lists "UI/MainMenuPanel/EnergyBtn" as a plain path with no component spec. It also lists a separate child, "EnergyBtn/FuelSystemComp", which must carry a FuelSystem component. Nearby buttons such as GoldBtn, ShopBtn and ChatBtn use the form "path:Text+InitConstantText m_Index=N" to pin their label. The energy button should follow that form, with InitConstantText m_Index=3551, the same index GoldBtn uses. I'll still confirm 3551 is the right text for the energy label, since sharing GoldBtn's index is unusual. The FuelSystemComp child entry then goes away. The other choice is to keep it and only annotate the button, but that leaves the description requiring a FuelSystem component the menu probably no longer has.

I'm leaving the other main menu entries as they are, including the "-"-prefixed PlayerVIP item, whose exact meaning is unclear. The menu tests are being reworked at the same time (a Login helper, and cleanup that only hides panels opened since a baseline), and I need to check they don't rely on FuelSystemComp. A test should confirm that walking the main menu finds EnergyBtn with a Text plus InitConstantText at index 3551, and no longer requires a FuelSystemComp child.